After the app restarts back to its loading view, reaching home again must not pile up duplicate handlers for the engine's table answers. Each table the engine sends on the second start (game types, vehicle types, items, upgrades, loot drops, medals, avatar metadata) should be handled exactly once. There should be no "duplicating an existing subscription" warning, because double handling corrupts or repeats the loaded data.

Right now this test restarts into AppLoadingView and then loops FrameLoop.RunUntil for up to 3600 frames. Each frame it calls UnityPlayer.Player.ReportEngineState until HomeReached. It never answers the engine's table requests, and it never looks at what gets logged. So the second start could subscribe the receivers a second time, or handle a table twice, and the test would still pass. The likely cause is that receivers registered on the first start are not torn down, or are registered again without a guard. That needs checking in the delegates themselves.

I want the test to pin down the behaviour rather than any one fix. I subscribe to Debug.onLog for the length of the wait and unsubscribe in a finally block, so a failure leaves no listener behind. Each frame I also call AnswerEngine, so that the table answers actually arrive. Then I assert two things. No logged message contains "duplicating an existing subscription". Each receiver name, from GameTypeDelegate.receivedGameTypes through AvatarData.ReceiveAvatarMetaData, shows up exactly once through Assert.Single. That check catches both zero handling and double handling.